In Spawner.GenerateItems, the single-letter locals are hard to read. The loop variable `i` reads like an index. `sp` is used for the spawned transform and is easy to confuse with the entry's `sp` spawn point. Rename them so the spawning loop is clear, without changing what it spawns.

GenerateItems walks spawnItems. It skips null entries, and for any entry with an item and cd at or below zero it instantiates the item through Utility.Instantiate. It then moves the new transform to the entry's spawn point and adds it to spawnedItems. The trouble is the naming. The loop variable is `i`, which suggests an integer index. The local transform is `sp`, and the same loop reads `i.sp.position`. So `sp` means "the thing I just made" in one place and "where to put it" in another, one token apart. That is the confusion worth removing.

I will rename the loop variable to `entry` and the local to `spawned`. I will leave the SpawnItem field `sp` alone, because renaming a field probably touches other code and serialized data. A pure local rename keeps the null check, the cd condition and the AddItem call exactly as they are. No test should see a difference; an existing spawn check just has to keep passing.